HTML preview settings do not survive a save-and-reload cycle. Loading reads preview settings from the file type's "_PreviewTypes" group, but saving writes them to a group named after the preview type. Anything a user changes, such as the output path or the archive option, is lost the next time the bundle loads. Saving should write to the same place that loading reads from.

In HtmlFileTypePreviewComponent, InitializeSettings reads from bundle.GetSettingsGroup(fileTypeId + "_PreviewTypes") and looks up the preview type's entry there. The save path instead calls bundle.GetSettingsGroup(previewTypeId).GetSetting<JObject>(previewTypeId). The existing comment even notes the mismatch. Saved values land in a group that loading never consults, so they never round-trip. The save method doesn't receive fileTypeId, so I need to remember it. I'll store it in a private field during InitializeSettings and build the same group name when saving. Changing the override's signature would mean touching the base class and other components, and I'd rather keep this fix local.

If saving happens without InitializeSettings having run first, the field is null. In that case I fall back to the current previewTypeId group instead of producing a bogus "_PreviewTypes" name. The early return and the fresh-JObject handling for an empty setting stay as they are. A test should initialize with a file type and preview type, change the settings, save, reinitialize a new component from the same bundle, and confirm the values come back. It should also check that saving without initializing still writes to the previewTypeId group.